The Clarity controller client in the API client library is full of a clunky pattern: every method awaits a call into Core, stores the result in a temporary named itemsTask or result, and then either returns it directly or runs it through a hand-written "is not null ? x : default" ternary. Despite its name, itemsTask holds the awaited value, not a task. This is noisy and harder to scan. I'd like these methods tidied into direct returns, using null-coalescing for the fallback defaults. Every method must behave exactly as it does today, including the empty defaults callers rely on.

Right now each method in this Clarity client builds a URL from Core.ApiRoot, runs it through Core.ApplySerializationToUrl, awaits one of Core.ExecuteGet, ExecuteGetWithBody or ExecutePost, and stores the outcome in a local before returning it. There are two shapes. The bool-returning calls, LogUserEvent in both forms and AcceptTerms, assign to result and return it on the next line. The calls that return references, namely the localization key list, GetMyUserView, GetUserView, GetUserViewsForAccount, GetUserJobTitles, GetImageLibraryUrl and GetEntityHeaderLogoUrl, assign to itemsTask and then return it if it is not null, otherwise a fresh empty list, a new SFUserView, or string.Empty. Nothing is wrong functionally; the ceremony just hides how simple each method is, and itemsTask is a misleading name for something that has already been awaited.

I'm rewriting each one as a single return expression. For the bool methods I return the awaited call directly. For the others I write "return await Core.X<T?>(...) ?? fallback". Await binds tighter than the null-coalescing operator, so the awaited value, not the task, is what gets coalesced, and the meaning is the same as the ternary. I'm choosing ?? over keeping the ternary inline because it says "value or default" in one step and drops the temporary completely. I'm also not dropping async/await to return the Task straight from Core, because the coalescing has to run after the value arrives. Even the bool methods stay async, which keeps them consistent with their neighbours and leaves their exception behaviour unchanged.

Edge cases are few. GetMyUserView has an early-return null path when skipHandleNoAuth applies, and I leave it alone. Only the final ExecutePost result gets the SFUserView fallback, as before, so the existing comment saying only the skipHandleNoAuth path can return null stays true. The comments about serialization and the empty-string body in AcceptTerms still describe the code, so I keep them, leaving the null-to-empty comments right above the return they explain. The nullable type arguments such as List<LocalizationKeyValues>? and SFUserView? stay as they are, so the compiler still sees a possibly-null value on the left of ?? and a non-null result overall, which matches the non-nullable return types.

The same tidy-up applies elsewhere. The EngagementModule client has the identical itemsTask pattern for GetPushPortal, the push-portal campaign list, subscriber report data sets and AuthorizeBoldBiReport, plus a result temporary in SubmitPushPortal. Core's own ExecuteGet, ExecuteGetWithBody, ExecuteDelete and ExecutePost wrap ExecuteAndGetResponse with a response temporary that can be returned directly. The audit helpers and the read-only check can inline their locals, and SFBasicApiCrudOperationsCore can pass typeof(TModel) inline instead of storing it first. Other controller clients probably follow the same pattern and still need a look so the style stays uniform.

I need to watch that I don't change which Core method or which type argument each call uses, and that every fallback matches its original: a new list of the right element type, a new SFUserView, or string.Empty. Putting the ?? on a continuation line is a layout choice and does not affect how the expression is grouped.

A test should pin down the null-to-default contract. With the HTTP layer stubbed to return a null body, GetUserViewsForAccount and GetUserJobTitles should return empty non-null lists, GetUserView should return a new SFUserView, and GetImageLibraryUrl and GetEntityHeaderLogoUrl should return string.Empty. With a non-null body, each should return the deserialized value unchanged. The LogUserEvent variants and AcceptTerms should pass through both true and false, and GetMyUserView's skipHandleNoAuth path should still be able to return null.